When the navigator starts, records cached in the previous session are not cleared. A record cached last session (for example a staff record with an old name) survives the restart and can show stale data. The start-up cleanup should empty the cache folder the application actually uses now, before the connection is made.

In Sub Main's clearing step, which is probably the private shared ClearTemporaryFolders in Program, the code empties the temp viewers directory. It then builds a path under LocalApplicationData ending in "\SolrifenNavigator\cache". It creates that folder if it is missing, so that Directory.GetFiles does not throw, and deletes every file it finds there. The cause of the stale records is probably that the application's data folder is now DmsNavigator, which is likely what FolderHelper.AppDataDirectory resolves to and where records get cached. The cleanup therefore keeps emptying a folder nothing writes to, while the real cache is never touched.

The fix is to point all three uses of the path (the existence check, the creation and the GetFiles call) at "\DmsNavigator\cache". I am keeping the existing shape rather than rebuilding the path from FolderHelper.AppDataDirectory. Deriving it would be tidier and would stop the two drifting apart, so I still need to confirm that AppDataDirectory really lands on the same folder. The create-before-list guard still covers a first run with no cache folder. Any old SolrifenNavigator folder is simply no longer cleaned.

A test should write a file such as STAFF-99.record into the cache folder under AppDataDirectory. It should then invoke the clearing method by reflection and assert that the file is gone. That ties the cleanup to the folder the rest of the app uses.